CSV exports drop the final sample: unless the value happens to change on the last point, the file stops at the last change, so the exported range looks shorter than what the chart shows. Live (real-time) mode is also unreliable. Incoming frames update the chart from the serial port's background thread, which fails once cross-thread checks are on. The startup timeout for the version reply may never fire. The data-timeout error can also appear when no dump is running. Exports should cover the full range, and live mode should work without these faults.

Both CSV export paths loop with `for (var i = start; i < end; i++)` and decide whether to write a row using a test that includes `i == end`. That term can never be true inside the loop. A row gets written only at the start, where a value differs from the previous sample, or where `chart.Time[i] == 0`. Any flat stretch at the end of the range is lost. The intent was to always close the range, so both places should test `i == end - 1`. Because of the step logic, the last row also brings out the row before it. A signal that changes at 1.5 s and stays flat to 2 s should export 1.5 twice and then 2. The existing export test needs new expectations: seven lines, not five, in both the all-signals file and the single-signal file.

The threading problem is in `MainForm_DataReceived`. It runs on the serial port's event thread, and its own summary says status updates already go through Invoke. When a full 16-byte frame arrives, it still calls `DecodeData()` and `chartControl1.PanRight()` directly, which touches the chart from the wrong thread. I will marshal both calls through `this.Invoke`. I prefer Invoke over BeginInvoke. `bytes` is reset to 0 straight after decoding, and the frame buffer is probably reused for the next frame. A synchronous call keeps the decode ahead of that reuse and keeps frames in order. Decoding on the serial thread and posting only the redraw would be the alternative, but the chart's data arrays would still be written off the UI thread.

Invoke has an edge case during shutdown. If the window is closing, the UI thread may be waiting on the port while the port thread waits on Invoke, or the handle may be gone. I will skip both calls when `formClosing` is set and drop those frames. Nobody is watching them at that point.

The same handler creates `comTimeoutTimer`, a `System.Windows.Forms.Timer`, on the serial thread. That kind of timer ticks through the message loop of the thread that created it, and the serial thread has none. So the fallback that starts a dump with 0xFD or 0xFF when the version reply is missing probably never runs. Moving the dispose, create, and start into an Invoke puts the timer on the UI thread. Swapping it for a threading timer would need the tick handler rewritten, because that handler touches buttons and calls `InitializeCOM`.

In `comTimeoutTimer_Tick`, the second branch raises the no-data error whenever `lastDataReceived.ElapsedMilliseconds > 4000`, even if no dump is running. I will limit that check to `performingDump`. While a dump is running and data is still arriving, the handler should start the timer again so the check repeats. I think the tick stops the timer near its top, but I still need to check that, because the restart only makes sense if it does. Once the dump finishes, the timer should simply stay quiet. I will also extend the method's summary to describe this.

For tests, the live-mode test should turn on `Control.CheckForIllegalCrossThreadCalls` while it waits for six live samples, then turn it off. Any chart access from the serial thread would then throw, instead of going unnoticed. The export test checks the repeated 1.5 row and the final 2 row.